Order entry grids and screens still read the session through Core2.AppContext. The session they need, with its selected account, trading-mode flag and alert settings, is now reached through the Charting app context. Bid, ask and last-price columns and the lot/unit quantity logic should read from that single context, so they stay consistent with the rest of the app.

In this grid's value getter, the bid, ask and last-price cases (2, 3 and 5) call instrument.Level1.getBid, getAsk and getLastPrice. They pass Core2.AppContext.Instance.GetSession().SelectedAccount, or return NaN when there is no instrument. The need is to take the session from Charting.AppContext instead, so the account used for pricing comes from the same context as the rest of the app. I am only switching which context is asked. The NaN fallbacks, the weight lookup in case 1 and the empty strings stay as they are.

The same switch has to happen wherever Core2.AppContext's session is read. That covers the sibling grid's strBid/strAsk/strLastPrice formatting, the IsEnabled lot-versus-units checks in the order entry and MAM screens, and the AlertSettings lookup. Any leftover reference would mix the two contexts. A test should check that the price columns follow the account selected on the Charting session.